When the light's on and off times are entered as, say, 60 and 200, the off time is wrongly judged to be earlier and neither value is written to the unit. Choosing Exit should also shut the program down properly, leaving the unit back in Normal mode.

In the settings loop, the L_LIGHT_L_TOFF and L_LIGHT_L_TON case compares the two Text values as strings. If off sorts before on, it skips the field with Continue For. String order is not numeric order: "200" sorts before "60", so a valid pair is never sent. I want to compare them as numbers with Val. Val is lenient: empty or non-numeric text gives 0, and it reads a numeric prefix. An equal pair still passes because the test is strict less-than. A pair where off really is below on stays unsent. A test should set on to 60 and off to 200 and expect both WRITE_CONFIG lines.

ExitToolStripMenuItem_Click calls Me.Dispose. That probably tears the form down without running its normal closing path, so the cleanup that returns the unit to Normal mode never happens. Me.Close goes through the usual closing events instead. A test should run Exit until the form closes and check that the last command the unit receives is MODE+N. I still need to confirm which closing handler sends it.